Loading a saved settings file onto a connected A2 does not restore the alarm settings properly. If the alarms were unchecked before the load, the loaded values do not reach the device, even when the file holds real thresholds. After the load, the alarm value boxes can also be left disabled although their values are not "Disabled". Loading should tick each alarm whose saved value is not "Disabled" and write all four thresholds to the device. The value boxes should be enabled afterwards, both online and offline, so that a saved configuration round-trips completely.

Today importSettings goes through the settings list, sets each control's Text from the XML, and only then sets the matching alarm checkbox's Checked from whether that text equals "Disabled". For the alarms the order is wrong. My reading is that the checkbox's check handler enables its value box, and it may also touch that box's contents, so setting Checked after Text can lose or disable what was just loaded. I will read the value into a local first, set the checkbox from that value, and assign Text last. Then the box is enabled before it gets its value, and the value is the final thing written to it.

The second problem is the last alarm entry, whose callback calls setAlarmSettings when alarms are supported. According to the comment I am adding, the setter writes only the alarms whose box is enabled. The load happens while a modal dialog is up, and under Mono this form's controls then report disabled, so the setter writes nothing. Rewriting setAlarmSettings to ignore Enabled would be the wrong fix, because that check is what makes unchecked alarms skip their write during normal use. Instead I will wrap the call in a small helper. It saves the form's Enabled, sets it to true, runs the setter, restores the old Enabled, and returns the setter's result. This stays local to the import path. If the setter throws, Enabled will not be restored. I accept that for now, but a try/finally is worth considering.

The test should start with the alarms checked and set to distinct values, push them, and save. It should then uncheck the alarms, push again, and load the file. After that, all four value boxes should be enabled, and the device config rows for the alarms should hold the saved values. The offline load should restore the alarm text and leave the boxes enabled.